The "Setup credentials" menu item in the explorer page uses Ctrl+Shift+C as its shortcut. That is awkward to press and easy to confuse with the copy commands on the same page. It should get a simple, distinct shortcut, Ctrl+L, so users can open the credentials dialog quickly.

In the designer code, setupcredentialsToolStripMenuItem has ShortcutKeys set to Keys.Control | Keys.Shift | Keys.C and is wired to credentialsButton_Click. Ctrl+C with Shift sits right next to the usual copy gesture. This page also has copy menu items, copyDownloadURLToolStripMenuItem and copyallDownloadsURLsToolStripMenuItem, so the chord probably invites mistakes. It may even collide with a shortcut elsewhere, which I still need to check. I only want to rebind the key. The handler, image, text and size stay as they are. Setting ShortcutKeys to Keys.Control | Keys.L in the designer is enough, because the menu renders the shortcut text itself.

Before settling on Ctrl+L I need to search the project's other menus and key handling. No other item or key-down handler should already claim Ctrl+L, or one of them would silently win. Any documentation or tooltip that mentions the old chord needs updating too. A test could check that the item's ShortcutKeys equals Control | L, and that pressing it still reaches credentialsButton_Click.